The ruleset management grid sometimes saves the wrong thing after a paste or after adding an "OR" condition. Pasting a row onto the last existing rule is treated as adding a new rule instead of overwriting it, while pasting onto the empty new row is treated as an edit of a rule that doesn't exist. Adding a condition under a rule doesn't reliably save it as a new rule with the next free ID, and leaving a row whose header is empty can fail. Pastes and added conditions should save as what they are.

The paste handler already knows how to tell an overwrite from an add. Its own comment says a non-null RuleID in the first cell of the target row means an existing rule, and a null one means the new row. But the two places that act on this ignore that check. They compare BelneBexPasteRowIndex with dgvRulesetManagement.Rows.Count - 2 instead. With the grid's trailing new row at Count - 1, Count - 2 is the last real rule. So pasting over that rule skips the old/new value bookkeeping and is handled as an add. Pasting onto the empty row goes down the edit branch, which calls ToString on the old cell values and probably fails on nulls. I'll compute one flag from the RuleID test and use it for the per-field branch and for choosing RULXEDIT. That way the decision can't drift between the checks, and it doesn't depend on row arithmetic.

Leaving a row sets Action to RULXADD only when its header reads "OR". Any other row falls through to edit. The header is read with HeaderCell.Value.ToString(), which throws when the header is null. I'll read it with Convert.ToString instead. I'll also treat the row at NewAddedRowIndex as an add whatever its header says, because the row just inserted is the one being added even if its header text isn't "OR" when the user leaves it. The existing guard that NewAddedRowIndex is not -1 stays in place.

The handler that inserts a condition row sets the "OR" header and NewAddedRowIndex, but it never sets NewRuleID. The save path then works with whatever ID was left over. After insertion the grid is renumbered, so the next free ID is the RuleID of the last real row, at Rows.Count - 2. I'll read that cell by the "RuleID" column name, using Convert.ToString so a missing value gives an empty string rather than an exception. I still need to confirm that the renumbering runs before this line, and that the save path reads NewRuleID.

Tests should open a small ruleset and cover four cases. Pasting onto the last existing rule must overwrite it in the saved file. Pasting onto the empty row must add a rule with a fresh ID. Adding a condition and saving must write a new Rule element with the next ID. Leaving a row with an empty header must not throw. Confirmation dialogs in these flows need an OK answer rather than a plain close.